In the guild member popup's private-chat handler, the local variables for the town chat object and its chat handler carry a leading underscore, which elsewhere in this class marks fields such as `_memberItem`. They should be renamed to plain local names so readers don't mistake them for fields. Behaviour must not change.

The method that opens a private chat with a guild member clears `UIGuildManagementHandler._isShow` and builds a `PlayerInfo` from `_memberItem._member`. It then opens "TownHome", fetches the "UITownChat" GameObject from `UIManager.Instance`, gets its `UIChatHandler` and calls `SelectPrivateChannel`. The two locals are named `_chat` and `_chatHandler`. Underscore prefixes in this class mean fields, as with `_memberItem`, so a reader could wrongly take these as state that outlives the call.

I'm renaming them to `chat` and `chatHandler` and updating the two places each one is used. I'll keep the current spacing rather than reformat, so the change stays easy to read. Before settling on the names, I still need to check that no field or member called `chat` or `chatHandler` exists in this class or a base class, since a local would quietly hide it. Nothing outside this method can see these locals, so no other code has to change. The chat lookup has no null check either before or after. A test would only need to confirm that private chat still opens for the chosen member.